With the built-in record template, selecting a record or making it the active one changes nothing on screen. The control does switch between visual states, but the built-in template defines none, so the user cannot tell which record is selected or active. A selected record should be shaded and the active record should be framed. Cells must stay lined up under their labels, and clicking cells must work as before. Custom templates that define their own visual states should keep behaving exactly as they do now.

Today OnApplyTemplate calls base.OnApplyTemplate, asks VisualStateUtilities.GetHasVisualStateGroups whether the template has state groups, stores the answer in _hasVisualStateGroups, and calls UpdateVisualStates(false). The template from GetDefaultTemplate is a DockPanel holding the header, the nested area and recordArea. It declares no VisualStateGroups and nothing in it binds to the record's Background or BorderBrush. So _hasVisualStateGroups is false and the selection and active state are never drawn. The fix has two parts: the template needs state groups, and it needs somewhere those states show up.

Putting triggers in the code-built template would create a second mechanism beside the visual states the control already drives. Instead I add the groups in code when the template is applied. I take the template root (the first visual child, if there is one and it is a FrameworkElement). If that root has no groups, I attach a "SelectionStates" group (Selected/Unselected) and an "ActiveStates" group (Active/Inactive) through a shared GridUtilities.AddVisualStateGroup helper, which CellValuePresenter also uses. The first state's storyboard sets a property on the presenter itself: Background for selection, BorderBrush for active. This has to run before GetHasVisualStateGroups so the flag becomes true. The Count > 0 guard leaves templates with their own states alone. It also stops a re-applied template from getting the groups twice. A custom template without states will also get the groups; they only change the presenter's Background and BorderBrush, which that template may or may not display. I still need to check that the state names match the ones SetVisualState goes to. For the selected record I use InactiveSelectionHighlightBrush, so that selected cells, which use HighlightBrush, still stand out against it.

For the built-in template, I wrap recordArea in a Grid whose Background is bound to the templated parent. Over it I lay a one-pixel Border bound to the parent's BorderBrush. Wrapping recordArea in a bordered element would push the cells one pixel away from the labels, whereas an overlay in the same Grid cell takes no layout room. The frame is not hit-test visible, so clicks still reach the cells. Only the record's own area is shaded; the header and nested records are not.

A test should show the following. On a record using the default template, selecting it sets Background to the shading brush and unselecting clears it. Activating it sets BorderBrush and deactivating clears it. A template that already has groups gets no new groups. Cell positions stay the same relative to their labels, and clicking a cell under the frame still reaches the cell.